Two things are wrong in the training screens. On the training selection screen, the tutorial image opened from its button covers the list, but a tap on it passes through to the item underneath, so the player closes the tutorial and starts a training they never chose. A tap on the tutorial should only close it and leave the screen ready for the next tap. Also, the first training minigame plays no character voice. It should play the selected heroine's voice at the start, picked from a few lines, and a rank line at the result, as the other training modes do.

The scene layout for TrainingTop builds the tutorial sprite as a bare child of the tutorial root. It has no position, no collider and no GUI layer, and there is no tutorial button in the menu. Because of that the layout never exercises the case that goes wrong on the device. There, the image fills the screen, yet the touch raycast still reaches the scroll list item behind it, and the selection scene probably handles that item's tap on the same touch that closes the tutorial. The fix in the scene code probably makes the tutorial close consume the tap. That scene code, in MiniGameSelectScene, still needs a look to see exactly where the touch is routed while the tutorial is drawn.

To reproduce this faithfully, I'll make the tutorial image full-screen: centered at 320, -480 with a 640 by 960 BoxCollider on Levels.LayerGUI0. I'll pull it one unit toward the camera so it sits in front of the list, and add a "btn_tutorial" button on the menu root. I could leave the image without a collider and only assert on scene state. But then the raycast would hit the list item directly, and the test would not show that the image sits in front and swallows the touch. The collider and the depth offset are what make the tap land on the image first.

The test should pin the whole sequence. Tapping "btn_tutorial" makes m_TutorialImg draw. A tap at the position of buttons[1] then hides the image. The scene stays touchable (IsActiveTouch true) and does not load Training00. Only the next tap on the same spot starts the training. Checking IsActiveTouch guards against a fix that closes the tutorial but leaves input locked.

For the voices, Training00 probably has to pick a start voice per character and a rank voice, with the controller wiring in Training00Scene or TrainingMiniGameController. I'll start the test as Kazusa and expect the start clip to match VO_01A_k1405 through k1407. After the on-time tap that gives rank S, I expect VO_01A_k1404. The test name should say it covers Kazusa's voices.

The existing cockpit voice check finds "OneShot(Clone)" and reads its AudioSource without care. That fails if no one-shot exists. It also misleads if the one-shot found is a sound effect rather than a voice, which becomes likely once Training00 mixes taps, results and voices. I'll factor this into one static helper that returns the playing voice clip name, or null. It returns null when there is no one-shot, when the one-shot's isVoice flag is false, or when it is not playing. The cockpit check then becomes a StartsWith on that helper, and the Training00 test can wait on it with RunUntil. Whether OneShot already exposes isVoice, or needs it added where voices are spawned, still needs a look.

One edge case: GameObject.Find returns only one "OneShot(Clone)". If a sound effect and a voice overlap, the helper may see the sound effect and report null for that frame. Using RunUntil around the Training00 voice checks handles this, because the voice is seen on a later frame. The rank voice wait sits between the ball tap and the wait for the result sprite, because the rank line should play before or as the rank image appears.